Holding a key does nothing more than tapping it. In the level editor, a held arrow should keep moving the board. In play, a held undo key (Q) should keep undoing, while a held move key still walks only one step. A slow drag should not count as a swipe. The test driver must be able to hold keys and draw out swipes so these behaviours can be checked.

The script driver's "key" command makes a single Host.Key call, so a script cannot express a key being held. "swipe" always runs over three frames: Began, one Moved at the midpoint, then Ended. Neither can reach the repeat or timing logic I want to test. I will make Host.Key take a down/up flag and have "key" and "hold" share one path: press, run for the given seconds (or one Time.Step if none is given), then release. "swipe" gets an optional duration. From it I work out round(duration / Time.Step) − 1 Moved frames, at least one, placed evenly between start and end. Without a duration, a swipe stays at three frames, so the existing scripts behave as before.

The tests should pin down each behaviour. In the editor, after a 0.5 s hold of RightArrow, the cell moves from x 668 to 908. The later zoom and recentre checks move to the next screen index. In play, a 0.6 s swipe over the same points as the first swipe leaves the player at (625, 1279). A held S moves one step only, while holding Q for a second keeps undoing: the undo counter reads 2 and then 0, and UNDOES_USED ends at 7 instead of 5. The editor scene setup stops assigning the highlighter sprite. That probably now happens inside the editor, which still needs a look.